The video-and-picture player control misbehaves in a few ways. When more than one handler subscribes to its play begin, pause, stop or end events, none of them runs: the raise fails and the error is swallowed. If drawing a picture throws, the control stays locked and reports that it is still drawing, so later pictures never draw. It also leaks GDI objects and leaves picture files locked when an image fails to load. I want every subscriber to be notified, drawing failures to recover cleanly, and graphics and bitmaps to be released promptly.

The five event raisers (PlayIsEnd in two places, PlayIsBegin, PlayIsPasued, PlayIsStoped) call BeginInvoke directly on the event's delegate. The existing comment already says the catch is there because BeginInvoke throws when the delegate has more than one subscriber. BeginInvoke only works on a delegate with a single target, so today a second subscriber silences every handler for that event, and the catch hides it. The fix is to walk GetInvocationList and BeginInvoke each handler on its own. Each handler still runs on a thread-pool thread, so it still has to marshal before it touches controls. The null check stays, and so does the catch. The comment needs rewording so it no longer describes the multi-subscriber throw.

Switching to a synchronous Invoke would also fix the multi-subscriber case. But it would change the threading contract callers depend on and block the UI path that raises these events, so I keep the asynchronous per-handler form. The same pattern needs to go into the AVI player, the VideoAndPic file-missing event and the idle notification elsewhere, so that every raiser in the project behaves the same.

DrawPic takes Monitor.Enter(this) and only reaches Monitor.Exit after the using block completes. If Init or DrawGraphics throws, for example because the picture is unreadable, the lock is never released. Every later DrawPic thread then blocks forever. DrawIng, which DrawGraphics updates by reference, may also be left true, and panel1_Paint and PlayVedioAndPic read that flag. I'll wrap the body in try/finally so Monitor.Exit always runs. A catch resets DrawIng to false so the control doesn't think a draw is still in progress. The using block stays inside the try, so the draw object is disposed before the catch runs. GC.Collect stays after the finally.

The resource fixes are smaller. panel1.CreateGraphics() is used once to clear the panel to black and never disposed, which leaks a GDI handle on every video start, so it goes into a using. In InitImage, MyBitmap is declared inside the try. On any failure, including an unreadable file or a zero panel size, the method returns null without releasing the bitmap, which probably keeps the file locked until finalization. I'll hoist the declaration to null before the try and dispose it in the catch when it was created. panel1_Paint builds a fresh image through InitImage on every paint and never frees it, so I dispose wb3 after DrawImage. If InitImage returns null, the wb3.Width access already lands in the existing catch. I haven't traced whether the success path of InitImage releases MyBitmap; that still needs a look.

One subtle point: the catch in DrawPic swallows the exception. That matches the rest of the control, where failures in drawing and event raising are silent. The caller only sees DrawIng return to false.

A test should subscribe two handlers to PlayIsEnd, play a short clip to completion, and assert that both handlers ran. A second test should make the drawing path throw, for example with a missing picture file, then confirm a following draw still proceeds and that DrawIng is false afterwards. It's also worth checking that a picture file which fails to load can be deleted or overwritten right away.